Three problems in scheduling and view handling. A scheduled backup whose next date is far in the future can run early, because the timer cannot wait that long and fires anyway. When a backup ends before copying anything, for example because the target drive is not ready, the app stays marked as busy and queued backups never start. Opening a backup for editing highlights "Create backup" instead of "Edit backup". Scheduled jobs must run only when due, the queue must continue after any kind of finish, and the selected view must match.

Right now the main view model hooks `ApiFinished` to `RsyncAPI.ProcessFinished`. That event probably fires only when rsync actually runs. `BackupCommand` now runs its work in a `Task.Run` and can return early on several checks: target not ready, no sources, write-protected target, or a path check the user rejects. In those cases no sync process ever finishes, so `OngoingBackup` stays true and `_backupQueue` is never drained. `BackupCommand` already calls `mainViewModel.ApiFinished` in its `finally`, so I make `ApiFinished` internal and drop the event subscription. Keeping both would call `ApiFinished` twice for a normal run, clearing the flag and dequeuing a second job by mistake. The `AbAutostartManager` using is dropped here as well.

For timers, `ExecuteManualBackup` currently runs the job whenever the timer fires and the ID is still in `BackupJobs.Jobs`. Because the interval is capped, a date beyond that cap makes the timer fire too early. Before running, I look up `BackupJobs.NextBackups`. If the stored date is still later than `DateTime.Now`, I call `ConfigureTimer(id)` to re-arm the timer instead of running the job. If there is no entry, or the date has been reached, the existing path applies. I prefer this to computing the chain of intervals ahead of time because it reuses the existing scheduling logic each time the timer fires. I still need to check that `ConfigureTimer` replaces the old timer and does not stack a new one on top of it.

The `EditBackup` case sets `SelectedView` to `CreateBackup`, which is a plain copy error, so it should be `EditBackup`.

Tests should cover these cases:
- A timer that fires before the due date re-arms and does not start a backup.
- An early-exit backup clears `OngoingBackup` and starts the next queued job.
- A normal run dequeues only one job.
- The edit view reports `EditBackup`.